The fibre wizards for TV and for TV+SAT each build their own optical splitter page. Meanwhile a separate splitter settings panel sits outside the application's wizard framework: its own base class, its own grid type and its own document type. This means duplicated screens that can drift apart. I want one splitter page that lives with the other fibre wizard controls and follows their conventions: data loading, help file, wizard grid state and the Cyvelia-only archive and brand choice. Both fibre wizards should then use that single page.

The panel is a WizardPageBase in the Installation namespace. It takes a QuoteDocument through SetContext, fills a GridPanel from ArchiveRegistry.CollectOpticalDividers in RefreshView, and shows the type and brand combos only when VersionInfo.IsCyvelia is true. The TV and TVSAT wizards each create their own CtrlSplitter from their sub-namespaces. I want a single CtrlSplitter in Applicazione.UserControls.Wizard.FIBRA that derives from CtrlBase. It takes a Documento through SetData and loads DeDivisoreOttici from DataStoreManager in LoadData. Its grid is a GridDivisoriOttici put into the WIZARD state, and its help comes from HelpFile rather than a step title. Both wizard designers then create it by its short name, which resolves because FIBRA encloses their namespaces.

In the designer, InitializeComponent already calls BeginInit on FieldStyleController, FontStyleController and ItemStyleController, and probably LabelStyleController2 as well. Until now these probably came from WizardPageBase. I doubt CtrlBase provides them, so I declare all four here and create each with the components container before anything uses them. Otherwise the BeginInit casts would hit null. I still need to check whether CtrlBase already has members with these names, because that would cause hiding or conflicts. The name LabelStyleController2 is odd, but the existing body depends on it, so I keep it. The grid field type and its construction move to GridDivisoriOttici, which needs the GridExt using.

Elsewhere, the old TV and TVSAT CtrlSplitter classes probably have to go, along with any resources or registrations that point at them. Tests should check three things. First, each wizard builds the page without errors. Second, the combos show only under Core.IsCyvelia. Third, LoadData fills the grid from the document's ArchiviOrigineDivisoriOttici, SetData ignores anything that is not a Documento, and changing the combo does not make LoadData recurse.